The view model that lists a wallpaper group has misleading names and comments. The preview command casts its argument to a Wallpapers object but calls it `path`, as if it were a file path. The comment in `UpdateFiles` says filtering is done by `MediaHelper`, when the call that decides which entries become wallpapers is `WallpaperAPI.GetWallpaper`. Both should say what the code really does, so readers aren't misled. Behaviour must not change.

The preview command takes `obj`, casts it to `Wallpapers`, and stores it in a local called `path`. It then passes that to `PlayerHelper.Play` and reads and writes `path.Image`. The name makes later lines like `path.Image = path.Image` look like string juggling. In fact they reassign the Image property on a wallpaper object so its setter runs again. This is delayed by 4.5 s, and if Image is still blank at that point, it runs once more 2.5 s later. I'm renaming the local to `wallpaper` everywhere it is used. The cast, the null check, the order of play-then-recheck, the `IsNullOrEmpty`/`File.Exists` test, the `IsNullOrWhiteSpace` recheck and both delays all stay exactly as they are.

The `UpdateFiles` comment names `MediaHelper` as the thing that rejects unusable files. The call that does that work is `WallpaperAPI.GetWallpaper`, so the comment should name that. The rest of the comment, about each load replacing the list in one go so two loads at once leave no duplicates, stays as it is.

I'm keeping this to local names and comments. I'm not touching the self-assignment of Image, even though it is an odd way to trigger a refresh. Changing how the preview refreshes would be a behaviour change, and this task is about readability. It fits with similar cleanups elsewhere, such as `heigth`, `callback` and `dmLan`. Since only a local and a comment change, there is no new behaviour to test. The existing checks should still hold: playback happens before the image recheck, and the delayed reassignments fire at the same times.